The Srv4Pos fiscalization handler does not run for the action it belongs to. It is registered under the article-void action, not the fiscalization action, so tickets are never fiscalized by the normal flow. The signed data it sends to the control unit also reports the net amount in place of the VAT amount for each rate. Both must be fixed so that receipts are signed with correct totals.

Right now the handler declares its Action as ActionHandlerEnum.ArticleVoid. The manager therefore only calls it on article voids, and the fiscalization step never reaches the Srv4Pos service. The companion register handler has the same problem: it claims LinkMultipleRefund when it should claim FiscalInitialization. I'm changing both to the actions they actually serve. The priority of the fiscalization handler stays Medium. The second bug sits in the per-rate switch. Each vatAmountN is filled from tax.ExclusiveAmount when it should come from tax.TaxAmount. In the signed string, 20.0:4.16 on a 5.00 sale is the net amount. The correct value is 0.84. I keep the Math.Abs so refunds still send positive amounts, because the sign is already carried by the "retur" type.

The test needs to change too. It should stop calling Init directly and instead go through FiscalInitialization with a ServerCall RegisterDeviceResult. Then it should handle each ticket under Fiscalization. It should check that the signed string carries 0.84 for the sale and 0.42 for the refund. It should also check that a control unit that stops answering still fails the ticket and undoes the earlier handler.